When a stay is picked on a new HUD record, the answers and their "…Type" companions fill in from the stay's person, but the client location stays empty and has to be set by hand, even though the stay's type already says where the client is, for example an emergency shelter. The client location should fill in from the stay. Lookup names written the way users see them, such as "Client Refused", should also be understood. Separately, the client form should show children only in its Family Members list.

Today, choosing a stay on a HUD record fills the answers and their "…Type" companions from the stay's person, and the collection type decides which of the stay's dates becomes the information date. Nothing reads the stay's StayType. So the record only passes the save rules after someone sets ClientLocation by hand, as the test currently does. The stay type is the natural source, because "Emergency Shelter" on the stay means the same as ClientLocation.EmergencyShelter.

I want ClientLocation to follow the stay's type when the stay is picked, matched by the StayType's Name. The test builder's lookup names then need to look like real data, with spaces, as in "Emergency Shelter" and "Client Refused". Until now the ethnicity was written as "ClientRefused", which matches the enum spelling and hides whether spaced names resolve at all. So the name matching probably needs to ignore spaces, and that has to work for the ethnicity as well as the stay type. I also need to decide what happens when a stay has no type or a type name matches no location. Leaving ClientLocation unset seems right, because the save rules will then still ask for it rather than get a wrong guess. The builder gives the stay a StayType, and its summary should call it an emergency shelter stay.

The test should assert that ClientLocation equals EmergencyShelter after the stay is picked, instead of setting it, and still expect no broken rules. On the client side, Children is hidden in the detail view because the Family Members list already makes and shows them. The stay-copying test therefore creates both children through that nested list's New action.